When a project is taken out of its only category and has no keywords ticked, File > Export of My Inventory leaves it out of the file entirely, and the same happens for My Wish List. The project is still in the list and still has a name, rating, size and list, yet a user reading the export would think it is gone. Every project in the exported list should give at least one row, even when it has no category items and no keywords. That way the export reflects the list faithfully.

In the export controller, each project's row count is the larger of its category item count, from moduleItemCategoryItemsArray.GetLength(0), and its keyword count, from keywordsArray.Length. The rows are then written out once per index. The comment above says it plainly: a project with neither gives no rows at all. Deleting a project from its only category (View Projects By Category, Tools > Delete Project, File > Save) probably leaves it with no category items while it stays in My Inventory. If it also has no keywords, maxCount is zero and the project drops out of the CSV.

The smallest correct fix is to raise maxCount to 1 when both counts are zero. The row loop then runs once, writing the project's own columns while the category and keyword cells have nothing to fill them. I'd rather not special-case a separate write path, because the loop already handles rows where one array is shorter than the other. The per-index lookups into the category and keyword arrays probably already guard against an index past the end, since that case comes up whenever the two counts differ. That still needs a look for the empty-array case, so the single row gets blank cells rather than an exception. The same computation appears again in the My Wish List export, so both places need the change. The comment also needs rewording to say the project still gives its one row.

A test should put a project into a single category through its form and into My Inventory, then delete it from that category and save. After that it should run File > Export as CSV and assert that a row containing the project's name is present. Existing tests that check category and keyword names in rows should keep passing.